Resolving a key that points at a record in any user archive other than the first gives the wrong record number and text. The archive's own number leaks into the record offset. Keys for every user archive should resolve to that archive's own one-based record number.

When ArchiveKeyResolve handles a user-archive key, it clears only bit 23 of key.Locator before passing it to GetOffsetFromKey. The archive number is stored in bits 20 to 23. For the first archive, those bits probably carry nothing that bit 23 misses, so it works. For the second archive, a lower bit in that field survives the mask and gets added into the record offset. The fix is to mask out the whole nibble: ~(0xFu << 20) in the hardware device and 0xFF0FFFFF in the ICE device. I am not widening to a single different bit, because that would still break for other archive numbers. The catch is that record indices now have to stay below 2^20, and the comment should say so.

The test takes Array[1] with MaxRecordCount 10 and builds a key for offset 4 with DeviceCore.ArchiveKeyCreate. It then checks that the record comes back as 5 and that the text contains "#5 ".